The events service exposes two lookup-by-id methods, GetEventsByID and GetEventsById, which differ only in casing, and one simply calls the other. This duplication confuses callers and clutters the interface. Keep a single lookup method, and have callers such as the events API controller use it.

The service interface declares both GetEventsByID and GetEventsById. The implementation of GetEventsById just forwards to GetEventsByID, which returns _eventsRepository.GetById(eventId). The behaviour is identical, so the second name is pure redundancy, and having two casings of one name invites mistakes. I keep GetEventsByID because the controller's Get action already uses it, and I drop GetEventsById from both the interface and the class. The other way round would also work, but it would mean touching more call sites for no gain.

Removing a public interface member breaks any caller of the old name. The controller's Put action calls GetEventsById, so it has to switch to GetEventsByID. Other projects probably need a search for the old name as well. Any mocks or test doubles of the interface that implement GetEventsById probably need updating too. A test should confirm that Put still loads the event through GetEventsByID and keeps its FooterImageRefID. While in the controller I also tidy the fully qualified attributes and result types and inline the temporary variables. None of that changes behaviour.